When a chained box is swiped open and an ice blocker elsewhere on the board breaks first, the chain's fatigue effect comes from a pooled effect that was already used. The chain's hit can then misbehave. A reused effect should start fresh and process its hit only once. The chained-box view test should also cover this case.

The gem fatigue effect waits for both _triggered and _unboxed before it runs CheckProcessDelayed's work. When it is returned to the pool, its reset clears _gem, _blocker and the Parent subscription, but it leaves those two flags alone. So when the ice at (3, 1) breaks first and its effect is reused for the chain at (1, 3), the effect can arrive already marked triggered and unboxed. It would then fire before the box opens, and possibly again when the real events come.

I'll clear _triggered and _unboxed in the reset. I'll also add a _processed guard that is set inside CheckProcessDelayed, so a late second trigger or unbox can't apply fatigue twice. Merely reordering the subscriptions wouldn't fix the stale state. For the test, I'm turning the chained-box fact into a theory over the last row, with a variant that puts ice at (3, 1). For that, ChainedBoxBoard needs a lastRow parameter. The test should pin down that the views still follow the board.